The amount formatting methods on TransactionResponse3 all pass a second argument to string.Format that the format string never uses. These include FormatBaseAmount, FormatChangeAmount, FormatGrandTotal, FormatSubtotal and the TLV-based formatters such as the tip amount. The extra argument is `amount % 100`, or `(int)(value % 100)` for the TLV values. It misleads readers into thinking the cents are formatted separately, and it trips analyzer warnings about unused format arguments. Please tidy these so that each call passes only what it formats. The printed output must not change: 1234 minor units still prints as "12.34".

Every amount formatter here has the same shape. It takes an integer amount in minor units, either an int from a getter like GetBaseAmount or a ulong from `tlv.IntValue`, and calls `string.Format("{0:0.00}", amount / 100m, amount % 100)`. The format string references only index 0. Dividing by the decimal 100m already keeps the cents, and the `0.00` custom format gives exactly two decimal places. The second argument is computed and then ignored. That was probably left over from an earlier format string that printed the cents on their own. string.Format tolerates surplus arguments, so nothing is broken at runtime. The cost is readability and analyzer noise, and the comment about keeping cents becomes confusing next to a modulo that does nothing.

I could switch to `amount / 100m` with ToString("0.00") and an explicit culture. That would change behaviour, because the current calls use the current culture's decimal separator, and this task is only cleanup. So I keep string.Format with the same format string and the same first argument, and drop the unused one. Output stays identical for every input, including zero, negative int amounts and large ulong values. The ulong-to-decimal conversion in `value / 100m` is untouched. In the ulong paths the removed `(int)` cast of the remainder never ran into trouble, since a remainder below 100 always fits in an int. Removing it simply removes dead work. I apply the same edit to every one of these call sites in the class so none is left behind.

No other code needs to change, because the signatures and return values are the same. A test should pin the existing output under a fixed culture such as invariant. It should check that 1234 gives "12.34", 5 gives "0.05" and 0 gives "0.00" for FormatBaseAmount, FormatChangeAmount, FormatGrandTotal and FormatSubtotal. For the TLV-based formatters, it should also check that an absent TLV still returns an empty string.